Generic UI-building helpers are split between the game-specific parts class and the shared builder. The same kind of button or animator is made through different classes depending on the scene, so scene code is inconsistent and the helpers are duplicated. Each should live in one shared place that every scene uses.

Today GameParts.Button calls Build.Button and then adds a localized label named "lb" plus the button name without its first two characters, so "btAccept" gets "lbAccept". GameParts.Animator adds an Animator, switches it to unscaled time when asked, and wires the controller table through Build.Controller. Neither helper has anything to do with gameplay, yet the COPPA popup, pause menu, downgrade popup, results, coins and tutorial all reach into GameParts for them. The settings screen uses MenuParts.Button, which is probably the same plain wrapper. I move both helpers into Build as an overload of Button that takes a label key and an Animator with the same optional unscaled flag, and I delete the GameParts copies instead of leaving forwarders, so there is only one path.

GameParts still needs an animator internally, so FadingAnimator has to call the moved Build version. The "bt" prefix assumption carries over unchanged: any name without that two-character prefix still gets an odd label name. Every call site, including the ones in this popup, needs updating. MenuParts.Button still needs a look to see whether it can go too. A test should build these scenes and check that the hierarchy is unchanged: the same button objects and label children, the same localization keys, and animators with the same update mode and controller states.